The affiliate admin fixture detail page is wired to the wrong model. Its constructor takes the federation "provision member" page model, so dependency injection hands it an object that has none of the fixture data or commands its bindings name. The page therefore shows empty fields and dead buttons. The home and away member lists also have no row content: each entry should show the shirt number, the name, the captain badge when there is one, and a Remove button that deletes that member from the correct side. The tech table fixture page shows the same member list and should render its rows the same way.

Today the constructor of AffiliateAdminFixtureDetailPage accepts FederationAdminProvisionMemberPageModel. The layout is built in code and bound by property-name strings, so this mismatch produces no build error. Every fixture binding resolves to nothing at runtime. The fix is to take CalraNex.ViewModels.AffiliateAdmin.AffiliateAdminFixtureDetailViewModel instead. That matches the model TechTableFixtureDetailPage already receives. The member lists are set up with their visibility bound, but the item factories they expect do not exist yet. I need to provide CreateHomeMemberItem and CreateAwayMemberItem.

I'll write a single static CreateMemberItem(Page, deleteCommandPath) and have the two factories differ only by command name: DeleteHomeMemberCommand versus DeleteAwayMemberCommand. The row is a four-column Grid holding the number, the name, the badge and Remove. I'll make the helper internal static so the tech table page can reuse it with "DeleteCurrentMemberCommand" and not copy the row.

Inside a list item, the row's BindingContext is the member. The Remove command therefore has to bind to BindingContext.<command> on the page itself. That is why the page is passed in, and each instance's ThisPage field is what gets handed over. AffiliateLeaguePage reaches its command through a FindAncestor RelativeBindingSource instead. Passing the page explicitly keeps the static helper usable from another page type. It does mean ThisPage must be assigned before the rows materialise, and I still need to check where that happens on both pages. The command parameter is ".", so the delete command receives the member itself. The number and badge labels hide themselves via HasPlayerNumber and HasRoleBadge, so a member without a number or without the captain role shows no blank text. Those property names need checking against the member item type.

A test should cover several things:
- DI resolves the page with the fixture view model.
- A home row's Remove runs DeleteHomeMemberCommand with that member.
- An away row's Remove runs DeleteAwayMemberCommand with that member.
- The number and badge stay hidden when the member has no number or no role.